When the OneClick API refuses one source because the organisation is foreign (HTTP 403), the user's task aggregation must not fail as a whole. Diagnostics should report the denial for the affected source. The task list should still contain the tasks from the other sources, so users keep seeing what is available.

The existing test only covers the happy path. In that case OneClickTasksAggregator's diagnostics give a count per source (workflows, serviceAgreements, documents, conversations, receipts), and no source carries an "error" key. It does not cover what happens when a source is refused by the API, for example when the organisation id belongs to someone else. I want to pin that down: a failing source should be isolated and should not take the whole aggregation down with it. Probably the aggregator needs to catch the HTTP failure per source and record it. The diagnostics test server probably also needs to answer with 403 for that organisation on the workflows endpoint, which still needs checking.

The test builds a OneClick client for "kanzlei.admin" with a foreign organisation id. It then checks two things. First, perSourceStats["workflows"]["error"] is exactly "http_403", which encodes the status code instead of a generic message. Second, GetUserTasksAsync still returns exactly one task, "oneclick-sa-sa-1", so the service-agreement task survives while workflows drop out.